The SFC editor tests check that an invalid transition condition is reported as a build error and that handling the error opens the properties of the offending transition. Today this is only checked for the second transition, T2, because the shared drawing helper always gives T1 the fixed condition "start". A fault that sent every error to one transition, or mapped errors by position the wrong way, could go unnoticed. The test should cover a bad condition on T1 as well as on T2, and expect the matching transition to be opened each time.

The helper `Draw` builds a small diagram: S1, T1, S2, T2 and a jump J1. It checks the node names in tree order and then sets conditions. T1 (node 1) is hard-coded to "start". T2 (node 3) takes its condition from the `t2` argument. So every caller can only vary the second transition. `InvalidConditionIsReportedAtItsTransition` passes "undeclared_x" as `t2`. It then checks that the first error message belongs to `prg`, that its text starts with "SfcMain (", and that running `error.handler` shows exactly one `FormTranProp`. That form must be bound to node 3's `tran`, whose name is "T2".

Because only T2 is tested, the test cannot tell real per-transition mapping apart from code that always lands on the last transition, or that picks a transition by some offset that happens to match node 3. A case where the bad condition sits on T1 is needed to show that the error really goes back to the transition it came from.

I'll add a `t1` parameter to `Draw` rather than giving it an optional argument or writing a second helper. There are only a few callers. Making them all pass "start" keeps the diagram the same for the build test and the XML round-trip test. The order (t1, t2) also matches the order of the transitions in the tree. The invalid-condition test becomes a `Theory` with two cases: (1, "T1") and (3, "T2"). The node index chooses which transition gets "undeclared_x". The other transition keeps its normal condition, "start" for T1 or "cnt >= 3" for T2, so there is exactly one bad condition and the first error is the one we care about. The final checks then use the node index and the expected name instead of fixed values.

One edge case: with the bad condition on T1, the first error must still come from T1's expression and not from some follow-on error, such as one about T2 or the step action. Keeping T2 valid helps with this. The other assertions, about the owner being `prg`, the "SfcMain (" prefix and a single `FormTranProp`, stay the same in both cases. That also pins down that the error format does not depend on which transition failed. The editor form is also getting a `Modified` override that returns its own `isModified` flag. I'll keep the tests written so they do not rely on the base class's idea of modification, since `StoreAndBuild` probably goes through that state.

Once this is in place, the test should pin down that, for each transition, the reported error opens the property form bound to that same `tran` object, checked by reference with `Assert.Same`, and that the form shows the matching name. The other tests should keep their existing diagram, with T1 as "start" and T2 as "cnt >= 3".